When the align-walls-to-beam command runs on a wall whose only intersecting element is a sloped beam, the wall's top is moved to an elevation of 0 instead of being left alone. Such walls should keep their original height, the same as walls that meet nothing.

GetListHeight starts its result at 0 and tracks a max from Double.MinValue. When no floor or qualifying instance is found in the list, it returns that 0. The caller treats the value as an absolute elevation in feet and sets the wall top to it. With a sloped beam as the only intersecting element, nothing qualifies, so the wall is pulled to elevation 0 and loses its top offset. An empty intersection list already hits a `continue`, but a non-empty list with no qualifying element does not. I'll have GetListHeight return double.NaN as its "nothing qualifies" value and skip the wall when the result is NaN. I prefer this to checking for 0, because 0 can be a real elevation and I don't want to mix it up with "no answer".

Other callers of GetListHeight, if there are any, probably need a look, since NaN would spread through arithmetic without warning. For the test, I'll add a wall under a sloped beam (start and end offsets that differ) and assert that its top offset, -500, stays unchanged. The existing walls should still align the way they do now.